Several helpers in the shared Collections code have names that say nothing about what they do. The always-passing chance is called `bfr`, and the readers and writers are all called `A`. Callers and tests are hard to read and easy to misuse. Give them descriptive names so call sites explain themselves.

Today the chance value that always passes a roll is exposed as `ChanceValue.bfr`. The doc comment calls it the full range, and the code builds it from `FullRange`. In this test file, two tests that set up a city with a transport assignment call `city.Transport.Price(ChanceValue.bfr)` to guarantee success before tapping the button or adding jobs and services. The name is unclear, and readers have to look up the field to understand that the price is certain to pass. The same problem runs through the codec helpers: overloaded `A` and `a` for reading chances, writing amounts and writing optionals. I'm renaming the field to `Full` rather than adding an alias next to the old name, so there is only one spelling to keep track of.

The field is public and static, so every reference has to move together. That means this file, the other tests, the tutorial step in PotionMaker, the GUI clamp and `MoneyCodec.Roll`. I still need to check the rest of the project for leftover uses. Behaviour must not change, and that includes the `-2 * Full.Raw` failure case. The existing tests already cover this: a full chance always rolls true, and a certain enhancement moves the job up a level.